When the hero enters a forest row and its girl flies away, she does not stay gone. If the hero later moves between rows, she can be faded back in on a row that has no standing points left for her, or be moved toward the hero by her periodic behaviour. Once a girl has flown away, she should stay invisible and stay where she went. The haunt test should cover this: enter the row near its girl, hear her fly away, go back a row, and confirm she stays hidden.

Two spots in Forest let a flown-away girl come back. When a layer change is handled with girls enabled, the girl of FIRST_LAYER is faded out, and the active layer's girl is faded in whenever FIRST_LAYER differs from ACTIVE_LAYER. Nothing asks whether that layer still has a girl. BEHAVIOUR_Interval_G calls NearestPoint on GIRLS_POINTS for the port. When that list is empty, NearestPoint returns a fresh point at the hero's own position. Its comment claims the caller then sees the same HORIZONTAL and skips the change. I doubt that holds, so the girl is probably pulled toward the hero. I also infer that flying away leaves the layer's point list empty, which makes an empty GIRLS_POINTS list the natural marker.

I'll guard both places on that count: fade the active girl in only if she has points, and return early from BEHAVIOUR_Interval_G when there are none. I'd rather not special-case NearestPoint itself, since other callers may rely on what it returns for an empty list. Its comment just needs the wrong claim trimmed.

The existing haunt test walks right and presses Up at every step, so it may enter the next row far from its girl and never make her fly. I'll steer the hero to and fro within a few units of that row's girl and press Up only when close. Then the test should assert the 'bird_fly_away' sound was logged, step back down to the original row, wait, and check that the girl's Visibility is 0.